The interest-job test suite has no coverage of prime lending rates. A newly entered PLR under a fresh PLR pattern should sit in the authorisation queue with its rate intact. Until it is authorised, it must not count as the valid rate for the period it covers. Without a test, a regression that lets unauthorised rates take effect, or hides them from approvers, would go unnoticed.

The test class already sets up scenarios run through Client.Run and helpers such as InterestPaidHead and OpenHead. Nothing in it touches bPLRRate, so the maker/checker flow for prime lending rates is never exercised. I want a scenario that creates its own pattern so it doesn't collide with existing data. It inserts a bPatternMaster with PatternType 2 and reads back the new code with a max(code) query on patternmaster where type = 2. The assumption is that the insert gets the highest code, which holds as long as nothing else inserts type-2 patterns at the same time. Then it inserts a bPLRRate for that code: 9.5 rate, 8–11 bounds, starting 1-Apr-2025, Authorised 0.

I think bPLRRate closes every new rate on a fixed end date, 31-Dec-2025, so the start date has to fall before it. I should confirm that before relying on it. The checks are that GetListForAuthorisation, for LoanJobTests.Br and operator 1, returns exactly one row for that plrno with plrrate 9.5. GetCurrentValidPLRList on 30-Jun-2025 must return nothing for it, because the date lies inside the range but the rate is unauthorised. Filtering by plrno keeps both assertions independent of other rates in the database. No production code needs changing for this. It only pins down existing behaviour.